The extension helpers in the Evtero.Ext namespace are hard to read because their local variables carry meaningless names such as list, list2, node2, node4, item and num. In ExtractChildren it is hard to tell the snapshot of the original children apart from the wrappers that are returned, and in the character-offset helpers it is not clear what value is being built up. I want these locals renamed to names that say what they hold, with behaviour left exactly as it is, so the code can be reviewed and changed safely later.

ExtractChildren first snapshots node.Children into a list, because RemoveAllChildren with ComponentRemoveMode.RemoveFromParent changes the Children collection. It then builds a second list. For each child it makes a new ContainerNode on the child's Game, copies over DrawOrder and Id, adds the child to it and appends it to that second list, which it returns. Today the snapshot is called list and the result list2. The loop variable is node2, and the new container is first built as item and then aliased to node4 before use. That alias adds nothing and makes it look as if two containers exist. GetXCharOffset and GetYCharOffset each build a float named num. It starts from the alignment offset (0, half the spare width or height, or all of it), and it then has glyph advances or half the text bounds height added to it.

Nothing here is broken. The trouble is only readability: the names say nothing about roles. I'll rename the ExtractChildren locals to children, wrappers, child and wrapper, and call num offset in both offset helpers. I'll also drop the item/node4 alias and work on wrapper directly. The initializer still sets DrawOrder, Id is assigned on the next statement, and AddChild and Add run on that same instance, so the order of effects does not change. I'm not going to convert the loop to LINQ or reshape the switch statements. Either would change the structure as well as the names, and the aim is a pure rename with no change in behaviour. The existing comments, about the snapshot and about the wrapper keeping DrawOrder and Id so lookups still match, stay as they are and now read more clearly against the new names.

There are few edge cases because the control flow stays the same. An empty Children collection still gives an empty wrappers list. A switch with no matching alignment case still leaves offset at 0f. GetXCharOffset still sums Advance[i].X for i below charIndex and then adds half of Advance[charIndex].X, so the bounds behaviour at charIndex is unchanged. The explicit Left and Top cases that set 0f also stay, even though they repeat the initial value.

The same kind of cleanup is probably worth doing across the other extension classes in this namespace so that naming is consistent. Examples are xd, obj2 and obj3 in the layout code, obj in the transition and node helpers, and arg2 in the touch handler. The parameter of an extension method can be renamed without breaking callers, since callers do not pass the receiver by name. Any other parameter that a caller passes by name would need checking, though that is probably rare for these. Other places that depend on these names still need a look.

For tests, behaviour is what should stay fixed. ExtractChildren should return one wrapper per original child, in the original order, with matching Id and DrawOrder, each holding its child, and the source node should be left with no children. The offset helpers should give the same values as before for each alignment and for charIndex at zero and at the last glyph.